Text watermarks lose their underline and strikeout styling when their font style is read back from a saved string, so restored text looks different from what was designed. Deleting a watermark also leaves its font object alive, adding to GDI handle leaks over long sessions.

When the style string is parsed, Bold and Italic are matched by plain name, but Underline and Strikeout only match when a semicolon follows them ("Underline;" and "Strikeout;"). If the saved string does not put a semicolon right after the name, probably because it is the last entry or uses another separator, those flags are dropped. Matching on the bare names, like the other checks, fixes this. None of the style names contains another as a substring, so plain Contains checks stay unambiguous.

Dispose currently only raises the OnDeleted event. I also want it to free the Font, but only after notifying, because subscribers may still read the object while handling the delete. Font can be null, so I guard for that. It is probably not shared elsewhere, since the edit form clones the dialog font and builds its own preview font, but callers are worth a look. The rest of the leak cleanup belongs in other places: the size trackbar handler disposing the replaced font, and the dialogs and brushes. A test should check that "Underline" and "Strikeout" without a trailing semicolon set those flags, and that Dispose raises OnDeleted before the font is freed, even when Font is null.